The zoom/pan tool misbehaves in two ways. A mouse-wheel step on a tool with no axis set crashes instead of doing nothing. Cloning a disabled tool gives a copy that is not equal to the original, because the enabled state is lost. Both should work.

In ZoomOnAxis the guard reads "axis != null && axis.AxisForSyncScaling != null", so it only returns early for a real axis that is synced to another. A null axis falls through to axis.NumericScale and throws a NullReferenceException. This probably happens when the wheel handler calls it on a tool with no axes assigned. The intent is clearly to skip both null axes and synced ones, so I'll invert the guard to "axis == null || axis.AxisForSyncScaling != null". Null-checking in each caller instead would just spread the same test around.

Clone copies the zoom, wheel, pan, size and percent fields but not _enabled. A tool deserialized with Enabled="False" therefore clones into a copy that differs from it. Adding _enabled to the copied fields fixes that, assuming Equals compares it. That assumption and any other missed fields still need a look.

For tests, a MouseWheel(120) on a tool with no axes should not throw. A tool deserialized from XML as disabled should equal its own clone.